When saving a new task, a web site id that is not a number makes the save fail silently: nothing is stored, nothing is shown, and the user can't tell what happened. The failure should be logged and the user told that saving failed and to try again.

In buttonSaveNewTask_Click the web site id is read with int.Parse on the trimmed text box value. When the value is not numeric, int.Parse throws. The exception reaches a bare, empty catch, so the click does nothing visible. The same empty-catch pattern sits in the task editor's save. There I am also having the Mysql save helpers report failure and re-enabling the button. This form only needs the catch fixed. I could validate with int.TryParse and show a specific message. But catching the exception also covers any other failure in the save path, which keeps the handler consistent with the editor. So the catch takes the exception, logs it through Basic.error with a "NewTaskForm:buttonSaveNewTask_Click:" prefix, and shows "保存失败，请重试！". I also update the comment above the parse so it no longer describes a swallowed failure.

The form stays open, so the user can correct the id and try again. The existing empty-name check should still give "新任务名称不能为空！" on a later attempt. A test should first enter "x" as the id with a valid name and expect the failure message. Then it enters a valid id with an empty name and expects the name message. Then a proper save should add exactly one spider row, so the failed attempt must not have stored anything.